The Linkly Cloud configuration screen opens a plain numeric pad for the password field, so the PIN-style password is entered like ordinary digits. The unpair confirmation also still uses message-box button and style names that the shared message-box API has dropped. It should use a numeric password keyboard, show Unpair as a destructive choice, and keep its current unpair behaviour.

Today `_password` gets `TextBoxKeyboard.NumericPad`, the same digit pad used for any number, even though the field holds a password. The shared keyboard enum now has an `IntegerPassword` type. It probably keeps the numeric layout while treating the entry as a password, so I switch to that rather than to a full keyboard.

The unpair prompt passes `MessageBoxButtonStyle.Right` and compares the answer with `MessageBoxButton.Left`. The message-box API is moving to numbered buttons. Other callers now check `Button1` for their first button and use `MessageBoxButtonStyle.Destructive` for dangerous actions like "Reset State". "Keep Pairing" is the first button, so `Button1` maps onto the old `Left` check. Marking the prompt `Destructive` fits Unpair the same way it fits "Reset State" elsewhere. The fall-through has to stay: only "Keep Pairing" returns early, and any other answer, including a dismissal, still calls `_linklyCloudSettings.Unpair()`. A test should pin down that choosing the first button leaves the pairing intact and any other result unpairs.